The link comparison in the Compare code still labels its changes with the old conveyance-wide attribute codes, checks an offset project mode, and filters open channels by an old type constant. The storage, outfall and weir comparisons are being moved to per-entity attribute codes and a depth project mode. The link comparison needs to follow, so that every changed attribute carries a code that consumers read correctly. Inlet and outlet offsets must still be reported in depth mode, and open-channel shape changes must still be detected. Link comparison results should keep the same meaning throughout.

Today the link comparison joins current and previous links by `Label` and emits a changed-data record for each attribute that differs. Those attributes are from-node, to-node, description, length, inlet and outlet invert or offset, Manning roughness, link type, shape type and shape properties. Each record's `AttributeType` is set from `CONVEYANCE_ATTRIBUTES` values such as `ENTITY_FROM_NODE`, `LINK_MANNINGCOEFF` and `LINK_DIMENSION`. The offset branches only run when `m_ProjectMode == PROJECT_MODE.OFFSET`. Open channels are picked out with `CONVEYANCE_TYPE.OPENCHANNEL`.

The other comparers are moving to one attribute enum per entity kind, such as `STORAGE_ATTRIBUTES`, `OUTFALL_ATTRIBUTES` and `WEIR_ATTRIBUTES`. Their mode switch now uses `PROJECT_MODE.DEPTH`. If links keep emitting `CONVEYANCE_ATTRIBUTES` codes, whatever decodes `AttributeType` for a `CONVEYANCE_LINK` probably interprets them against the wrong table. Probably the old `OFFSET` mode and `OPENCHANNEL` name no longer exist either, so this file would stop building or silently skip the offset branches. I still need to confirm how the old enums and constants are defined now.

So I'm switching every assignment to `LINKS_ATTRIBUTES`, and the mapping is by meaning, not by matching names. From-node, to-node, description, length and type map directly. Inlet and outlet invert elevation become `INLET_INVERT_ELEVATION` and `OUTLET_INVERT_ELEVATION`. The offsets become `INLET_INVERT_OFFSET` and `OUTLET_INVERT_OFFSET`. The Manning coefficient becomes `ROUGHNESS`. All three shape-type checks, for pipe, culvert and open channel, use `SHAPE_TYPE`, and all three dimension checks use `SHAPE_PROPERTIES`. I could keep the old codes and translate them wherever results are consumed. That would leave links as the one entity with its own dialect, and it would spread the translation into every consumer, so I'm not doing it. The cast stays `(int)` here, as in the weir file; storage and outfall use `(short)`. I won't change the field's type from this file.

The two offset branches change their condition from `OFFSET` to `DEPTH` and keep their bodies. Inlet offset is still the link's inlet invert minus the from-node invert, and outlet offset is still the outlet invert minus the to-node invert, for both current and previous documents. The two open-channel filters use `CONVEYANCE_TYPE.OPEN_CHANNEL`. `GetOpenChannelShapeString` is still called with the existing and previous documents. Many `using` directives are unused, such as junctions, outfalls, storages, rules and the stormwater namespaces, so I'm dropping them. I'm keeping `Data`, `Links`, `Nodes` and `Hydraulics`. Before dropping them I have to check that nothing else in the file relies on them.

There are edge cases. The elevation and depth branches are exclusive through `else if`, so a project in depth mode must report offsets and not inverts. A link whose from- or to-node was relabeled is reported as a node change, and its offset then uses the new node's invert. Shape comparisons still depend on the `as Pipe`, `as Culvert` and `as OpenChannel` casts matching the type filter. A wrong open-channel constant would quietly yield an empty set, so that rename matters for more than just compiling.

Tests should check the code on each record. A length change should be tagged `LINKS_ATTRIBUTES.LENGTH`. An inlet offset change in depth mode should appear as `INLET_INVERT_OFFSET` with values computed against the from-node. Elevation mode should never produce offset records. An open channel with a changed shape should yield a `SHAPE_TYPE` record, and changed dimensions should yield a `SHAPE_PROPERTIES` record. Anything that maps these codes to UI text or to apply-back logic also needs a look, so links resolve through the new enum.